Several identifiers in the game code are misspelled: the once-a-second timer coroutine in Game1 (OneSceondTimeRepeat), the timer update on GameUI (UpdataTime), the time constants on Game1Model (GAME_TIEM, ADD_TIEM), the best-record setter on UIGlobalValue (SetStageHightScore), its clear counter (m_cleatNumber), and a few locals and fields holding positions (_v3Postion, m_positon). The typos make the code harder to search and read, and they invite new code to copy them. Please correct the spellings across the project, including the tests, without changing any gameplay, timing or saved data.

Game1 runs its countdown through a coroutine named OneSceondTimeRepeat. Each tick outside the guide state it decrements m_game1Model.GameTime, bumps m_nUseTimes and calls m_gameUI.UpdataTime(-1). It also plays the "daoshu" sound when SecondNumber is below 6 and not zero. The coroutine is started and stopped by string name in several places: Calculate, ShowMenu, the retry path, the resume path and the path that restarts the BG music. It also stops itself from inside its own loop. AddBoardStage builds the board position in a local called _v3Postion, and the add-time branch assigns Game1Model.ADD_TIEM. When a stage is cleared, UIGlobalValue.SetStageHightScore records seconds and fruits.

All of these are plain spelling mistakes, and renaming them is mechanical. The one real risk is the string-based StartCoroutine and StopCoroutine calls. The compiler checks the method declaration and every direct reference, but it never looks inside a string literal. If I rename the method and miss even one "OneSceondTimeRepeat" string, StartCoroutine with that name would not run the timer, and StopCoroutine would leave the timer running after a menu or a loss. So I change the method name and every string literal together, then search the whole project for the old spelling to be sure none is left. I could switch to the IEnumerator overloads or nameof, but stopping by name has different semantics from stopping a held Coroutine handle, and that reaches beyond a spelling fix. I keep the string form and only correct the text.

Everything else is caught by the compiler. UpdataTime lives on GameUI, and the ADD_TIEM and GAME_TIEM constants live in Game1Model, which also uses ADD_TIEM inside its star-score formula. SetStageHightScore and m_cleatNumber live in UIGlobalValue. m_cleatNumber is read by UI_System when unlocking level buttons, and it is written directly by the shared test Fixture, JobTests and LevelPieceTests. UIGlobalValueTests calls SetStageHightScore. FishAnimation and TargetFishMove each have a private m_positon. All of these definitions and call sites move together. The other changed files not listed here probably reference some of these names too, so a project-wide search for each old spelling is the last step.

Saved data must not move. The ClearNumber property still writes under the "clearStageNumber" key, and the best-record setter still builds "record" + _stage. Only C# identifiers change, never PlayerPrefs keys, so existing saves keep loading. The two m_positon fields are private with no serialization attribute in the lines I'm touching, so Unity probably stores nothing under that name in scenes or prefabs. I still want a quick check that no asset references it. A public static field such as m_cleatNumber is not serialized by Unity.

None of the values change: GAME_TIME stays 99 and ADD_TIME stays 15. The star formula, the 0.3 waypoint threshold, the x bounds of −4 and 6, and the y clamps at −2 and 0.5 in TargetFishMove stay exactly as they are. Only the names differ.

For tests, the existing record test in UIGlobalValueTests should pass unchanged through the renamed setter, with the same m_newRecord expectations for each clear. The fixture reset and the level-unlock tests should keep working on the renamed clear counter. What I most want pinned down is the coroutine: after a stage starts, the countdown actually ticks. After Calculate or ShowMenu, the seconds stop dropping. A stale string name would break exactly that, and the compiler would not report it.